The HTML site the library writes has no end-to-end tests. A full site is never built from a realistic GEDCOM file to check that every page appears and that the links between pages work. One bug already shows the gap: when the family file prefix is not "fam" and pages use the .html extension, the index's Statistics link points at a ".htm" file that was never written. We need tests that build whole sites from a sample file and fail when any link, or any anchor in a link, doesn't resolve.

The test helper class can already create a temporary folder, set up a project whose HtmlPath is an html subfolder, and parse inline records through Read. It has nothing for loading a real GEDCOM file or for checking a finished site. I'll add ReadSample, which reads data/sample.ged from the test output directory with ProcessGedComFile. It asserts success so that a parse failure shows up there and not as confusing page assertions later. I'll also add AssertLinksResolve, which scans every *.htm* page for href values. It skips http:, mailto: and same-page # links. For the rest it splits off any fragment and asserts the target file exists, naming the page and href in the failure message. If there is a fragment, it requires a matching name= or id= in the target. I use a regex scan rather than parsing the HTML because the pages are hand-written strings and only quoted hrefs matter.

This check catches the Statistics link in GedReader, which hard-codes "_stats.htm" on the non-"fam" branch instead of using _pext, so I'll fix that too. The sample file needs to ship into the test output's data folder. New site tests should cover family pages in .htm with a custom CSS file, and person pages in .html with another prefix, and each should end by asserting that all links resolve.